The dispatch window's rows and the experience a mission gives are not checked end to end. When a finished dispatch mission pays out, its experience should appear on the window's dispatch bar as the new count over 100 for level 1. It should still be there after the player logs in again. Each row should show its task type ("Mining") and its time ("Time 60 min"). The task window's "All Heroes" list should open without errors, list the heroes, and on closing bring back the mission's own layer.

The existing mission test opens the dispatch window, dispatches the first row with autoSelect, and fakes the hour passing on both sides. It then checks the ore reward, the server's Dispatched entry being dropped, and the row's next mission id of 101. It never looks at what the row displays, and never at the experience the mission grants. So a client that reads the server's experience from the wrong place would pass. The message class is a likely spot: Energy had its own field 5 that nothing else in the message fills, so whatever reads Energy for the bar probably always saw zero. Making Energy another name for Exp, as curExp already is, is the fix I expect there. The test has to catch exactly this failure.

First I want the row's content pinned before dispatching. I'll dump the row and expect labelBG with "Mining" and missionNeedTime with "[00ff00]Time 60 min". The 60 comes from ConstDefinition 182, which I'll note in a comment so the number has a source. At that point I also need the account's DispatchExp from the server. That means moving the `me` lookup up from where it sits now, just before the Dispatched entry is overwritten. The later code keeps using the same variable.

For the bar I won't assert a fixed "1/100". Other tests share the same player, so experience may already be above zero. I'll build the expected text as exp + 1 over 100. This assumes the account is still at level 1 and not about to level up, since DispatchBase 1 sets 100 a level. If earlier runs ever push it to 99, the expectation would be wrong, but with one experience a mission that is far off. The bar updates after the payout message arrives, so I'll poll with Run for up to 600 instead of reading it once. After that, the server's DispatchExp must equal exp + 1 as well.

Persistence matters as much as the live update. The bar could show the right value only because the client bumped a local counter. To rule that out I'll close the dispatch and spirit windows, wait for MainWindow, and call LogInAgain. Then I reopen Spirits and dispatch and poll for the same bar text again. The windows are closed at the end so the next test starts from MainWindow, as the old tail already did.

The All Heroes list gets its own test. I'll wrap the clicks in ErrorsOf and assert no "Exception" in what it collects, since a throwing handler is the likely failure there. Inside, the list should hold rows for the heroes of ConstDefinition 30 (1, 2, 3). The player's own hero 1 is shown as "A__1" and the others as, for example, "C__2". The row name prefixes are unclear to me, so I'll only assert the ones I can reason about, plus the name label "[ffffff]Knight[-]". While the list is open, dispatchLayer should be hidden. Clicking UIHeroClose should bring back dispatchLayer with its heroes/In_1 slot and hide dismissTask, which I'll poll with a 300 limit. Then the task, dispatch and spirit windows are closed in order.

Separately, the nest test's buff message expectation changes because PainkillManager now caps the buff at speedValue + 1. One offering no longer reaches the top, so that test asserts the message does not appear. That change is outside this file, but it is part of the same fix.